The nested class that represents one cell of the rows/columns grid (a face of the planar embedding, with its row, column, bounding darts, dual node and center) is named `JXCJ`. The name says nothing about what the class is. It is used everywhere in the routing code: edge paths, the cell matrix, the dart-to-face map, dual graph construction, path merging and duplicate removal. Because of the name, that code is hard to read and review. The class should get a name that says it is a grid face cell. Behaviour must stay exactly the same.

The routing code in `DRv` builds a planar embedding of the grid. It wraps each non-outer face in a small internal class that holds the boundary darts (`DXCU`), a row index (`eXCH`), a column index (`PXCK`), and later a dual node (`qXCb`) and a center point (`nXCv`). That class is called `JXCJ`. Every structure that carries cells uses the name: `edgePaths` maps each edge to an `ArrayList<JXCJ>`, `cells` is a `JXCJ[][]`, `dartToFace` maps dart lists to `JXCJ`, and `dualNodeToCell` is a `JXCJ[]`. Methods such as `MergePaths`, `RemoveDuplicates`, `IsFirstPathOrder`, `AreNeighbors`, `FindFaceInDirection`, `GetNextFace` and `GetFaceAcrossEdge` all take or return it. Reading any of them means first remembering what `JXCJ` is.

The doc comment on the constructor already says what the class is: "Each cell has one row index, one column index and the darts that bound its face." `ComputeFaces` also notes that cells are the faces between grid lines. So I'll call it `FaceCell`. The name covers both roles: it is a face of the embedding, and it is a cell of the row/column matrix. I thought about `Cell` alone, but that reads poorly next to locals named `cell`, the `cells` array and `GetCell`. `Face` alone would clash with `Dart.Face` and the `IList<Dart>` faces from `embedding.Faces`. `FaceCell` avoids both.

I am renaming the type only. The field names `nXCv`, `DXCU`, `eXCH`, `PXCK` and `qXCb` are just as unclear, but renaming them touches other call sites and makes this harder to check. I'll leave them for a separate pass so this change stays a purely mechanical type rename.

The class is `internal` and nested in namespace `W3`. Before renaming I'll search the project for other uses of `JXCJ` in the same assembly. I expect they are all in this file, because it is a helper for this router, but I need to confirm that. I also need to check that no other `FaceCell` type already exists in `W3` or in an imported namespace. If one does, references to the nested class would become ambiguous or silently resolve to the wrong type.

Every occurrence has to change: generic arguments (`ArrayList<JXCJ>`, `DefaultingHashMap<IList<Dart>, JXCJ>`, `IMapper<Edge, ArrayList<JXCJ>>`, `Myk<JXCJ, int>`, `List<JXCJ>.Enumerator`), the explicit generic call `ArrayOps.yWq<JXCJ>`, the array creation in the dual graph setup, the constructor name and `new` expression, and each local declaration. Nothing uses `var`, so nothing gets missed through inference. Reference equality (`fromFirst != fromSecond`, `uv == v`, `face == bf`) stays the same. Using the cell as a dictionary key in `Myk` stays the same too, because the class gets no new `Equals` or `GetHashCode`.

No new test logic is needed, since behaviour must not change. The check is that the project compiles with no remaining `JXCJ` references. The existing layout tests for this router should then give identical bends and cell centers, including the edge paths, the merged and deduplicated paths, and the boundary bends added in `AddBoundaryBends`. A layout comparison before and after on a graph where paths are traced from both ends and merged would confirm the rename changed nothing.